The test summaries in the MapsModel tests open with tracking labels such as "maps-model-4:", "maps-tools-45/4/16:", "core-25/maps-model-16:" or "issues 64, 67, 70:". They come before the sentence that says what the test checks. These labels mean nothing to someone reading the tests now. They date quickly, and they make every summary start with noise and not with the behaviour being pinned down. The wanted outcome is summaries that read as plain descriptions of the behaviour, opening with a capitalised sentence. The test names, attributes and bodies stay exactly as they are.

Each test in this file carries an XML doc summary made of a tracking prefix and then a description. Examples are "maps-model-6:", "maps-model-8:" and the combined "maps-tools-45/4/16:". After the prefix comes a lowercase sentence saying what the test does, such as how a changed map gets autosaved, how old maps lose their extra start points, or how the tile list CSV gets written. The prefixes do nothing at runtime and nothing for xUnit. They only sit in front of the description a reader actually wants.

The trouble is readability and shelf life. The labels point at some outside numbering scheme, and the tests should stand on their own. Several labels repeat across tests: "maps-model-6" appears on two different tests and "maps-model-8" on two. So they don't identify a test either. The method names already do that, for example ChangedMapIsAutosavedWithAPathBackToIt.

The simplest fix is to delete the prefix and capitalise the first word of what is left, so "a saved map changed again..." becomes "A saved map changed again...". I'm keeping the descriptive text word for word, including the escaped &lt;export&gt;/&lt;map&gt; in the tile list summary, because the wording is accurate and rewriting it would risk drift. One alternative is moving the labels into a Trait attribute. That would keep the labels around as metadata the test runner can filter on, but the point here is to drop them, and adding traits would change how tests are grouped, which nobody asked for.

The same cleanup has to happen in the sibling test files under Tests.Arken.MapsModel. These include the Customize page tests with "maps-model-14/core-25:", "maps-model-25/library:" and "maps-model-10:". There is also the save/load test with "maps-model-3/2:", and PressOverUITests, whose class summary and several method summaries use "issues 64, 67, 70:" style prefixes. The class-level summary on PressOverUITests counts too, not just method summaries. Other files in the suite probably carry the same pattern, so I should search for the remaining prefixes rather than trust a manual pass. Good search terms are "maps-model-", "maps-tools-", "core-" and "issue".

I need to handle a few edge cases carefully. Some prefixes are compound, using slashes and mixed namespaces. Some summaries contain a capitalised word after the colon, like "Escape" in the middle of a sentence, and those capitals stay. Only the first word gets capitalised. "the Map Info tab's" becomes "The Map Info tab's", and "at the index load" becomes "At the index load". I must not touch anything outside the summary tags: no attribute, method signature or assertion should move. The blank line and the stray indentation near the `}` / blank line in PressOverUITests also stay as they are.

There is no behaviour to test, since this edit only touches comments. The check is that the solution still builds with doc-comment warnings unchanged and that the test suite discovers and runs the same set of tests as before. A quick grep afterwards for "maps-model-", "maps-tools-" and "issue" inside summary tags should come back empty, which confirms nothing was missed.